The WPF controls code in PWUtil.WPF carries a lot of needless ceremony. Several explicit interface methods on the control (BeginInitialise/EndInitialise, BeginShow, BeginSetLanguage/EndSetLanguage, BeginUnload/EndUnload) and its Dispose override store a call's result in a local only to return it on the next line. The same tidy-up is wanted in the neighbouring helper and general classes. This noise makes the code harder to scan and triggers analyzer suggestions. The goal is simpler code with exactly the same behaviour: same calls, same arguments, same return values, same threading.

In this control, each asynchronous Begin method builds a parameter object around a fresh AsyncResult<bool> or AsyncResultNoResult and passes it to AsyncResultFactory.StartAction with the matching Action method and SharedVariables.PWGuiThreadInvoker. It then assigns the returned IAsyncResult to a local named retval and returns that local. The End methods work the same way: they call AsyncResultFactory.EndActionBool, keep the bool in retval, and return it. Dispose clears m_Wnd, calls base.Dispose(disposing) into retval, and returns it after a blank line. None of these locals is read anywhere else, logged, or changed before the return.

Nothing is actually broken here. The need is readability and quieter code-analysis output. A single-use temporary that is returned straight away suggests to a reader that something ought to happen between the call and the return. Nothing does, so it is misleading clutter.

I plan to return each call expression directly. I considered turning these into expression-bodied members. The file is written in an older block style, though, and mixing styles within one class would add churn without making anything clearer. The smallest edit, returning in place, keeps every call's argument list exactly as it is, including the odd spacing inside the constructor calls. That makes the change easy to verify by eye. I will not touch the argument spacing, so each line matches the old call text exactly.

The edge cases come down to evaluation order and side effects. In Dispose, m_Wnd is still set to null before base.Dispose runs, and the base call still comes last. In the Begin methods, StartAction is still called exactly once, with the same AsyncResult instance built inline. Exceptions thrown by StartAction or EndActionBool propagate the same way, because the local never caught anything. EndShow, which has no result, stays as it is, along with the Action handlers.

The same cleanup touches other files. In the language helper, an alias that maps PWUtil5 to itself is probably unused and can go. There, ((ContentControl)Item).Content is assigned inside a block guarded by item.Content. That looks like a mix-up between the Item property and the local item, so I will assign through item directly, the variable that was just checked. I should still confirm that Item and item always refer to the same object, because if they can differ, this changes which control gets the text. In the window-placement code, the casts to int on SystemInformation.VirtualScreen values are redundant. Those are Rectangle members, which are already int, so dropping the casts does not change the arithmetic.

For tests, behaviour should be pinned, not structure. Calling BeginInitialise, BeginSetLanguage and BeginUnload followed by their End counterparts should still return the bool the action produced, and the callback and state should still arrive on the returned IAsyncResult. BeginShow/EndShow should still complete on the GUI invoker. Disposing the control should still return what the base Dispose returns, with m_Wnd cleared. For the helper, a test should check that a ContentControl whose Content is a string gets the first pipe-separated text.